In the code that receives item IDs and forwards them to QueryAvatarItemDescByItemIds, the unpacked callback has the odd name `mcallback`. That name matches neither the rest of the file nor the parameter it feeds. Rename it so the code reads consistently, with no change in behaviour.

Right now the method casts key to a List<object> and stores it in userdata. It takes index 0 as a ResourceManager.OnQuerySqlFinishCallBackWithUserData and index 1 as a boxed int characterId. It then calls QueryAvatarItemDescByItemIds with itemIds.ToArray(), the characterId, that callback, and false. The local holding the callback is called `mcallback`. The "m" prefix usually marks a field, so here it is unclear and misleading. Nearby public methods, such as QueryAvatarItemDescByName, call their callback parameter `callBack`. I'll use that same name for the local so readers see one convention.

This is a pure rename of a local variable, so nothing outside the method has to change. The casts, the argument order and the false flag stay as they are. The comment about index 0 and index 1 still holds. No new test is needed beyond confirming that the file compiles and the existing query path still fires the callback.